When a statement's execute handler throws during a test run, the exception escapes the run. The failing statement gets no recorded result and the remaining statements are probably never executed. A handler that throws should instead mark that statement as failed, with the exception's message as its actual value. The run should carry on and include it in the fail total.

RunTestCases walks the loaded statements on a worker thread. For each statement with a known verb, it sets TestStatus to NOT_RUN and raises RaiseExecuteEvent directly. It then bumps PassCount or FailCount based on the status the handler left. Nothing guards the raise, so an exception from a subscriber leaves the loop. That probably faults the returned task, skips every later statement and leaves the totals incomplete. Handlers are outside code, such as hardware checks that can index past a segment, so the runner has to contain them rather than trust each one.

I'll wrap only the raise in a try/catch on Exception. In the catch, I'll copy the message into ActualValue and set TestStatus to FAIL. The existing counting that follows then tallies it as a failure without extra code. If a handler sets a status and then throws, it still ends as FAIL. Unknown verbs keep their current handling. I'll update the doc comment to match.

The test should have a handler throw for one statement and check several things. That statement should end as FAIL with the exception message as its ActualValue. The statement after it should still be raised in order, and the fail total should include the throwing statement.